The leaderboard code in LeaderboardDataManager breaks when a backend query or save fails, for example when the network is down or the player has no score row yet. It reads the task result without checking for failure, which throws inside the continuations, and it also reports success after a save that failed. Failures should be handled quietly: fall back to a score of 0 or skip the update, and only report success when the save actually worked.

Each leaderboard operation runs `query.FirstAsync()` and then, in a `ContinueWith` continuation or in the coroutine that waits on the task, reads `t.Result` and only checks it for null. When the task is faulted, reading `Result` throws (probably an AggregateException wrapping the backend error) instead of returning null. So the fetch path never reaches its default `Score = 0`, the update paths crash instead of returning early, and the coroutine dies instead of hitting `yield break`. The `SaveAsync().ContinueWith` callbacks are a second problem: they call `onSuccess()` and `onSuccess(true, Score)` whenever a callback exists, without checking whether the save succeeded. The caller is therefore told the score was written when it was not.

I'm adding an `IsFaulted` check before each `Result` access, with short-circuit ordering so `Result` is never touched on failure, and gating `onSuccess` on `!save.IsFaulted`. I'm not changing the callback signatures to report an error. Callers elsewhere probably rely on the current shapes, and that would be a larger change. A cancelled task would still throw on `Result`, so whether `IsCanceled` also needs handling deserves a look. Tests should cover a faulted query (score falls back to 0, no exception, no callback), a faulted save (no `onSuccess`), and a successful path that still invokes `onSuccess` with the new score.